When a rocket takes out a missile in the same frame that the missile reaches its target, that missile is counted twice. Missiles remaining drops by two, and the missile both scores as a hit and explodes at the ground. Each missile should be counted exactly once, so the wave ends correctly and the score stays right.

Today Missile.Update moves the missile toward its target. When it arrives, it spawns an explosion, plays the ground sound, calls decrementMissilesRemaining and then Object.Destroy. Rocket does the same bookkeeping for every missile within its explosion size. Object.Destroy only takes effect at the end of the frame. So a missile a rocket has already handled still runs its own Update later in that frame, and it can also be found again by a lookup for Missile-tagged objects. It then lands and decrements a second time.

My plan is to retag the missile "Untagged" just before destroying it, in both places. Missile.Update returns early when the tag isn't "Missile". Rocket probably finds missiles by tag, so a retagged missile also drops out of any later rocket check in the same frame. I'd rather do this than add a separate flag, because the tag already marks what is live.

The test should have a rocket take a missile in the frame it lands. It should pin down that the wave completes and that the score counts that missile only once.